The rental shop drop-off marker code holds the player's ground-level position in a vector named `d`, which says nothing about what it holds. The same one-letter pattern (`v1`) appears at the other drop-off marker. Give these variables descriptive names so readers can see at a glance that the value is the ground height under the player. Rendering behaviour must stay the same.

When the player is within 20 units of the rental shop at (-1115, -1684, 4), the code copies the player's position into `d`. It sets `d.Z` to the player's Z minus `HeightAboveGround` and draws a blue VerticalCylinder at the shop's X and Y with that ground Z. The comments already say this is the ground height, but the name `d` doesn't. A reader meeting `d.Z` in the DrawMarker call has to scroll back up to learn what it means. The orange marker in the other file has the same problem with `v1`.

I'll rename both to `groundPos`. That one name fits both places and matches what the comments describe. I thought about collapsing this to a single float holding the ground Z, since only `.Z` is ever read. I'm keeping the Vector3 so this stays a pure rename with no behaviour change. Both variables are local to their blocks, so reusing the same name can't collide. There's nothing new to test. A quick in-game check that both markers still sit on the ground is enough.